FileTests and ExcelTests each carry their own copy of the same setup: a fresh, uniquely named folder under the temp path for every test, removed recursively afterwards. The copies can drift apart. Both should share one definition of this per-test scratch folder, with unchanged behaviour.

FileTests implements IDisposable itself. It has a private readonly dir built from Path.GetTempPath() plus "utils-tests-" and a GUID in "N" format, creates it in the constructor, and deletes it recursively in Dispose. ExcelTests has the same field, constructor and Dispose, line for line. xUnit builds a new test-class instance per test, so each test already gets its own folder. The only problem is the duplicated code.

I'll pull this into an abstract base class that both inherit. A fixture or collection would share one folder across tests, which would change the isolation. The field becomes protected so test bodies keep using dir unchanged, and the constructor becomes protected. The class is abstract so xUnit never treats it as a test class. ExcelTests then drops its copy, and I'll fix its ReadValid comment while there. The existing tests that use dir already cover this, so no new test is needed.